The automatic wind and seismic load pattern classes (the NBCC wind pattern and the NZS 1170 and UBC97 seismic patterns) still hook into the export under the old per-object name, while the pattern base class and the load classes now use a new lifecycle naming. As a result these classes no longer line up with their base class and the project does not build. Bring them in line so each pattern is still sent to SAP2000 during export exactly as it is today: the same API calls, the same unit scaling and the same return values. The class doc comment should match too.

Each pattern class in this file overrides a method called setToSAP(sapModel, lengthFactor). The method first calls the base version and then makes one AutoWind or AutoSeismic call that fits the class. The NBCC wind pattern works out a userZ flag from BottomZ and TopZ, and chooses the program call from mVersion. The NZS 1170 and UBC97 seismic patterns move their enum codes up by one so they match the program's one-based codes. They also scale TopZ and BottomZ by lengthFactor and return Convert.ToBoolean of the API result. The summary comment on the wind class names setToSAP as the method that picks the program call.

The need comes from the wider rename. The load classes are moving from setToSAP to create, and one extension class from Create to create. They also drop mParent.mModel lookups for Model.mData, and mValue becomes mLoad. The pattern base class now names its export hook initialize. I can tell because these overrides must call base.initialize. An override keeps the name of the thing it overrides, so every pattern subclass has to be renamed. The base call inside each one has to change with it. If I miss either, the build fails.

I could keep a setToSAP shim on the base class that forwards to the new name, so these subclasses stay as they are. I won't, because that leaves two names for one step. It would also make patterns look different from the loads, which no longer have setToSAP. Renaming the override and its base call is the smaller change and easier to read. It also keeps the split clear: patterns are initialized before the loads that use them are created. Nothing else in these bodies uses the old mParent.mModel access or mValue, so the rename is all that changes here.

I leave the bodies as they are on purpose. The TopZ/BottomZ scaling, the plus-one enum mapping, the fixed false and 0 at the end of the NZS call, and the Convert.ToBoolean return stay the same. The result of the base call is still ignored, just as before. Beyond this file, I still need to check the other AutoWind and AutoSeismic pattern subclasses and rename them the same way. I also need to check every caller that used to call setToSAP on a pattern, most likely the export loop that walks the load patterns. The wind class's doc comment needs updating so it points to the new method name.

A test should show that exporting through a base-class reference still reaches each subclass's override and makes its API call. For a pattern with TopZ and BottomZ set, the elevations sent should equal those values times lengthFactor. It should also check that the enum values go to the program as one-based codes. Finally, each override should return the same value for a given API result as it did before the rename.